When a turn has already collected the maximum number of diagram renders, any further render is dropped from the image pass. Its tool result still says the image was "attached to the conversation as a picture instead", which is false. The model then waits for, or describes, a picture it never gets. The result for a dropped render should say plainly that no picture follows because this turn's limit is reached. Separately, a render result whose width or height is present but is not a number should not break caption building. It should simply leave the pixel size out.

Today the filter takes the base64 image out of a diagram render result and queues it as a pending picture for the turn. Once the pending list holds `_maxPerTurn` entries, it logs and skips the queueing. In both cases it then calls `Restrip`, which rewrites `imageBase64` to `StrippedPlaceholder`: "omitted here and attached to the conversation as a picture instead". The comment explains why stripping still happens over the cap: the result shrinks either way. That part is right. The wording is the problem, because for a dropped render it tells the model that a picture is coming when none is.

The fix I want keeps the stripping unconditional and changes only what it says. I'll capture the cap check once in a local `dropped` and keep the existing log and add branches as they are. Then I'll pass the placeholder text into `Restrip` as a parameter instead of having it read the constant directly. The dropped case gets a new `DroppedPlaceholder` constant that says the image is omitted and not attached because this turn's picture limit is reached. I considered skipping the rewrite for dropped renders, or removing the property altogether. Both are worse. Skipping leaves the full base64 in the text result, which the existing comment deliberately avoids. Removing the property leaves the model with nothing to say why the image is missing. Parameterising `Restrip` keeps its re-serialise-don't-string-replace guarantee intact, and it stays one code path. Its doc comment should point at the parameter now.

The second issue is in `Describe`. Width and height are read with `TryGetProperty` followed by `TryGetInt32`. On a `JsonElement` whose kind is not Number, `TryGetInt32` throws rather than returning false. A body carrying `"width": "800"` or `null` would therefore blow up caption building, even though the comment promises that a missing or non-integer size just yields 0. Checking `ValueKind == JsonValueKind.Number` before `TryGetInt32` makes the code match that comment. A non-integral number still returns false from `TryGetInt32` and falls to 0 as before.

Edge cases to keep in mind. The check is `>=`, so the render that would take the count past the cap is the first to be dropped, not the one at the cap. Every later render in the turn also gets the dropped wording. The nested enumeration in `Restrip` only rewrites `imageBase64` inside the matched inner object, and that behaviour stays the same. The only difference is which string is written there. The `StrippedPlaceholder` constant stays for the normal path, and tests may assert on it, so it shouldn't be renamed. The trailing "Lifted a … diagram render" log still runs for dropped renders, which is slightly misleading but harmless.

Tests should pin down four things. Below the cap, the rewritten result carries `StrippedPlaceholder` and the image is queued. Once the cap is reached, the next result carries `DroppedPlaceholder`, nothing new is queued, and the JSON is still valid with the other properties unchanged. A render whose width or height is a string or null is handled without throwing, and the caption omits the pixel size. A normal integer size still appears in the caption.